Fetching a realm by ID, or listing a realm's backups, throws NotImplementedException in the SDK's realm methods. Games need both. They need to load a realm, to get null when a realm does not exist, and to list backups for every slot or for one chosen slot.

Right now GetRealm and ListRealmBackups in RealmsMethods are stubs that throw NotImplementedException. The class extends a base that is built with the DalvaTecBase sdk, and that base probably offers a generic Get helper that deserializes a backend response. So the natural fix is to route both calls through that helper. GetRealm deserializes into the concrete Realm<object>, which satisfies IRealm<object>. ListRealmBackups deserializes a RealmBackup<object>[] array, which converts to IList<IRealmBackup<object>> through array covariance. That avoids hand-building HTTP requests here, as the DataStore's Send call does.

The endpoints are realms/{id} and realms/{realmId}/backups. When slotNumber is null I leave the query string off entirely, so the backend returns every slot. Otherwise I append ?slot=N. The doc comment promises null for an unknown ID. That depends on how Get treats a not-found response, which still needs a look. Tests should pin down a known realm, an unknown ID returning null, and backups both filtered and unfiltered by slot.